The monthly public-service supplementary pension for half-orphans currently returns exactly the same amount as the client's large widow's pension. This makes the survivor figures in the analysis wrong. It should return a real half-orphan pension, based on the client's data and the number of children.

Right now the method fetches the client as a `BT_Person`, loads the children with `Daten.GetKinder(kunde.PartnerID)`, and then passes `kunde.GetAnalysePartnerDaten()`, `kinder.Count` and `Monatlich_8` to `BT_SozVers.ZusatzversorgungOeDGrosseWitwenrente`. The comment above the call even admits that this duplicates `MtlZusatzOeDeGrosseWitwenRenteKunde`. So the orphan amount is simply the widow amount under another name.

I keep the data gathering and the call shape as they are and point the call at a dedicated half-orphan calculation in `BT_SozVers`. That keeps the rules next to the other supplementary-pension routines. I don't derive the value from the widow result with a factor inside this class, and I drop the misleading comment. The new routine still has to be written with the same parameters.

The main edge case is `kinder.Count` being zero. It probably should yield zero, and that needs checking. Tests should pin down three things. With children, the result differs from the widow pension. With no children, the result is zero or whatever the rules require. The payment mode `Monatlich_8` is honoured.